Enemies never lose sight of the player. Once an enemy sees him, it keeps "seeing" him after he leaves its field of view or sight range, so it never falls back to running to where it last saw him. While it does see him, its aim point also creeps upward frame by frame. Sight should hold only while the player is actually visible, and aiming should track his real position.

Right now `checkLos` sets `canSeePlayer` when its ray reaches a collider tagged Player, but nothing ever clears it. Turning away or walking out of `EnemySightRange` leaves the flag true forever, so the last-seen behaviour never runs. `lookAtPlayer` makes it worse: every frame the flag is set, it adds 0.5 to the stored `playerPosition`. Only the next raycast hit resets that value, so the aim point drifts upward. The see-and-hear branch adds the same offset on top of the drifting value.

I'll clear `canSeePlayer` at the start of `checkLos`, so sight lasts only while this frame's ray reaches the player. That way, whenever `lookAtPlayer` runs with the flag set, `playerPosition` should be fresh from this frame's hit, and the +0.5 becomes a fixed offset instead of a drift. That depends on `checkLos` running before `lookAtPlayer` each frame, which still needs a look. For the see-and-hear case I'll aim 0.5 above `Player.transform.position` directly rather than reusing the stored value. I'll also check whether other code sets `canSeePlayer` outside `checkLos`, for example when the enemy is hit from behind, because a per-frame reset could cancel that. The test should get an enemy to see the player, move the player far outside its view, and then assert that `canSeePlayer` becomes false and that the enemy moves several units closer to the spot where it last saw him.